Only the start test gets a real first run today. It clears the game's data singleton itself and waits for the background XML writes to finish before its temp folder is deleted. Every other game test inherits whatever that singleton cached from earlier tests, including the balance, which outlives ParseObjects.Reset. Those tests can also race against files still being written. The wanted outcome is that every test starts as a fresh first run with clean data and a clean folder. It also needs a simple, shared way to boot to the menu and to issue game commands, so new tests do not copy this setup.

Right now the base test class makes a unique temp DataPath, calls EngineHost.Reset, then ParseObjects.Reset. On dispose it calls EngineHost.Reset again. ParseObjects.Reset does not drop the balance cached on the singleton, so StartTests works around it. It nulls the private static _instance by reflection at the top of the test. In its finally block it polls the folder for "*Temp*" files, up to 50 times at 100 ms each, before nulling the singleton again. That fix only covers that one test, and any later test built on GameTest still sees old state.

I'll move the reflection reset into the base class and run it in place of ParseObjects.Reset, before EngineHost.Reset in the constructor and again at the end of Dispose. That way each test both starts and leaves with an empty singleton. The wait on temp files also moves into Dispose, with two fixes. It checks that the directory exists first, since some tests may never create it. After the loop it sleeps once more for 100 ms, because a writer may still hold a handle after its temp file is renamed. This replaces the old `| i == 0` trick, which forced one wait. I keep reflection rather than adding a reset hook to the game, so the game code stays untouched. If the _instance field is ever renamed, GetField returns null and the tests fail at once.

I'll also add BootToMenu and Run. BootToMenu calls GamePlayer.Boot, pumps up to 300 frames until SceneMenu.instance is set and the active scene is "Menu", then asserts that it got there. StartTests then drops its own helpers and usings. A test should pin that two tests in a row each start with no balance cached.